The tree check that moves, sorts and deletes entries only deletes the middle entry of three. Deleting the last entry in a list is never tried, so a fault there would go unnoticed. The check should also cover it.

Today `MoveSortAndDelete` starts with three entries. It moves the first one down and back up, and runs 50音順 with the first entry picked. It then clicks `root.Nodes(1)`, queues a はい answer in `UI.Answers`, presses 削除 and records the entries. After that single deletion two entries remain, and index 1 is now the last one. Repeating the same click, answer, delete and list step with index 1 therefore deletes the last entry. That is the case most likely to break when the tree picks a node after a removal, because there is no following sibling. I'll wrap the step in a `For Each` over `{1, 1}` rather than copying the four lines. I'll also update the summary so it says the last entry is deleted too.

The returned array now has one more step. Tests that compare its contents probably need another expected string, which still needs a look. If the second deletion throws, the existing `Catch` puts the exception into `steps`, so the test fails on it and the screen can still close. The test should pin that the final step lists exactly one remaining entry and that no exception text appears among the steps.